When an employee category is edited, its creation date and creator are overwritten with today's date and the editing user. The original author and date are lost. An edit sent by a user of another company, naming a category id that company does not own, is also written over that row. Edits should keep the original creation audit and reject categories outside the editor's company.

Today updateCompanyEmployeeCategory builds a fresh CompanyEmployeeCategory from the input. It sets create_date to DateTime.Now.Date and create_user to LoginUser.person_id, the same as last_update and last_user, and then calls db.Update matched on person_category_id. The creation audit therefore always reflects the latest editor. company_id is forced to LoginUser.company, but nothing checks that the existing row belongs to that company. A user of company B who sends company A's category id takes over the row and moves it into B. I could copy create_date and create_user from the incoming object, but the caller controls those fields. Instead I'll read the stored row first with a select on person_category_id and company_id equal to the login's company. If nothing comes back, I return null and write nothing. Otherwise I copy create_date and create_user from the stored row and keep last_update and last_user set from the editor.

The test goes through CompanyManager.AddUpdtCompEmployeeCategory, which probably passes the null through, though that still needs a look. The test adds a category as one login. It then edits it as a second user of the same company (person_id 7) and expects a non-null result. Next, a call from a freshly created company with a different code and description must return null. Finally the test reads the row directly. It should still carry the edited description, the original company_id, create_user and create_date, and last_user 7. That proves the foreign edit never landed.